Saving an address check's XML to a path that already holds a file fails, because the move refuses to overwrite the target, and the temporary file is then left behind in the temp folder. Re-saving over an existing file should work, and no temp files should accumulate.

Right now the save writes the XML to a file from Path.GetTempFileName and then calls File.Move(tmpFile, file). File.Move throws IOException when the target exists, so every re-save to the same path fails. The later File.Delete(tmpFile) is skipped when that happens, so a failed save leaves the temp file in place. Writing to a temp file first is still worth keeping, because the target is only touched once the full text exists.

I'll swap the move for File.Copy with overwrite set to true. That replaces an existing target and still creates a new one when the path is empty. I could delete the target before moving, but that opens a window where neither the old file nor the new one exists. I'll put File.Delete(tmpFile) in a finally block so the temp file is cleaned up whether or not the copy succeeds. File.Delete doesn't throw for a missing file, so the finally itself won't mask the copy's exception. A test should save twice to the same path, check that the second content wins, and check that no temp file is left over.